User reports from the chat API always go to one report server whose address is fixed inside ReportUser. A test run or a different deployment cannot send reports anywhere else. The report destination needs to be configurable so reports can be directed to another server.

Right now ReportUser builds its federation request from a local reportUrl that is a literal absolute HTTPS address. Unlike the other ChatApi methods, which pass a relative path, this one bypasses whatever base address the session uses, so nothing outside the method can change where reports go. Every caller, tests included, sends reports to that one server.

The smallest fix is a public static field on ChatApi that keeps the current address as its default, and ReportUser reads it in place of the literal. Existing callers then behave the same unless something sets it. I prefer this to adding a method parameter, because that would change the already long ReportUser signature and every call site. Since the field is static it is shared process-wide, so a test that changes it should put the old value back afterwards. The value should still be an absolute URL, as it is today. I'll also update the comment. A test should set ReportUrl to another address, call ReportUser, and check that the returned FedRequestMessage targets that address. A second test should confirm the default is unchanged.